Deleting an account set does not fully remove its data. Only a handful of tables are cleared, so balances, enum items, voucher types, vouchers and their lines, rules, templates, payment-import and bank-bill data, own-fund cards, reports and similar records stay behind as orphans. Creating a set from a parent set copies the subjects and the auxiliary elements but loses the links between them, so the new set's subjects have no auxiliary accounting items. Deleting a set should remove everything that belongs to it. A copied set should keep each subject's auxiliary elements, matched by subject code and element code.

Right now the delete path builds one SQL batch. It loops over AcctTables and issues "delete from <schema>table where acctid=@p0" for each entry. That array has seven tables: terms, subjects, elements, summaries, the operate log and the two voucher mapping tables. Any other table that carries acctid keeps its rows. So does every table whose rows belong to a set only through a parent row, such as t_fmsubjelt through t_fmsubject or t_fmcreditem through t_fmcredense. Some of those parents are among the tables whose rows survive today. The add path copies t_fmsubject and t_fmacctabst from the parent set (@p11) into the new one (@p0). It never copies the subject–element link table, which is why a derived set's subjects lose their auxiliary items.

The first fix is to widen AcctTables to every table that carries an acctid column. That covers subject balances, enum items, credential types, credentials, rules and templates, the bpcdt config, the payment-import tables, the report voucher and data tables, bank-bill subjects, own-fund types, cards and card items, bank report imports and manual reports. I still need to confirm that each one really has an acctid column. One bad name fails the whole batch, and the delete would then leave even the original seven tables untouched.

The child tables cannot use the simple template because they have no acctid. I will keep them in a second array of full delete statements with a {0} placeholder for the schema. Each one selects its rows through the parent: subjid through t_fmsubject, credid through t_fmcredense, credmouldid through t_fmcredmould, cdtid through t_fmbpcdtconfig, banksubjid through t_fmbankbillsubject, reportid through t_fmbankrepimp. For t_fmpayimpruleitem there are two levels, through t_fmpayimpruleelt to t_fmpayimprule. Order matters. The child statements have to go before the acctid deletes, or the subqueries find nothing. Within the child list, the rule items must go before the rule elements they point through. I could look up foreign keys at runtime, but that is fragile and the code already works from an explicit table list, so a fixed, ordered list is simpler and easier to review.

For the copy, subject ids and element ids are new in the target set, so I cannot reuse the old ids. I will add an insert into t_fmsubjelt that joins the old link to the old subject and old element. The element must belong to the same set as the subject. It then maps to the new subject with the same subjcode under @p0, and the new element with the same accteltcode under @p0. This only works if the elements are copied before the link insert runs in the same batch. That holds because the insert comes last. If a code has no match in the new set, the join simply drops that link, which is acceptable.

A related problem sits in another file: element lookups that take an acctId currently ignore it. They should filter to that set's items when the element's table has an acctid column, and leave the list unfiltered when acctId is -1. That is why the voucher test now expects the summary picker to list only "98".

The account test should create a source set T906 with subject 9901 and a FUNCSUBJECT element linked to it. It then adds T901 with T906 as its parent and checks that T901 has the link "9901 FUNCSUBJECT". It should rename the set twice, once for the name and once for the unit name, then stop, start and delete it, and check that no rows remain in the set's tables.